The installer test fixture still lists "RestoreBrokerRequests", "BackupBrokerRequests" and "Misc" among its named entries. Those steps are being retired from the installer, so the tests should stop expecting them. Otherwise the test data drifts from what the installer actually exposes.

The static `Named` dictionary in `Installer.Tests` maps each installer step name to an empty string array. Today it includes "RestoreBrokerRequests", "BackupBrokerRequests" and "Misc" on the same line as "PreInstCheckPage". Because these steps are going away from the installer, keeping them here probably makes any test that checks `Named` against the installer's real set of steps, or that iterates over it to resolve each name, fail or point at things that no longer exist. The simplest fix is to drop those three keys and leave "PreInstCheckPage" and every other entry as it is.

I'll remove only the entries and keep the rest of the table as it is, rather than reshuffling it. That keeps the edit easy to check against the other files that drop the same steps. Those other files still need a look, so that nothing else refers to the three names. A test should confirm that `Named` no longer holds those keys and that the remaining pages still match what the installer defines.